A repeatable mission is supposed to come back a set number of hours after it is completed or expires. Today the wait is counted from an older timestamp in the mission's record, so a mission finished hours after that stamp returns hours early. A mission that is fresh this session, with no saved record, returns at the wrong time after it expires. Both paths should count the wait from the moment the mission actually ends.

On completion, when `repeatable` is set, `willActivateAt` is built from `FSUtility.ConvertToLocalTime(myData.expiredAt)` plus `reactivateTime` and a random variance. The comment there admits it uses the value from before this completion, because `expiredAt` is only set to now further down. So the delay is measured from the last stamp and not from the completion. A mission completed five hours after that stamp returns about five hours early. The expiry path computes the same thing from `expiredAt`. For a mission created fresh this session, that value is probably not the real expiry moment. I could move the `expiredAt` update above the calculation. But using `System.DateTime.Now` directly is simpler and does not depend on the order of lines. It also yields local time, which matches what `ConvertToLocalTime` produced, and the variance term stays the same.

The mission subclasses that create a new record should also call `SetData(myData)` after `FSSave.AddMission`, so a fresh mission's timers are set up as they are for a saved one. The tests should check two things. A short-lived fresh mission expires about its time limit after it starts, and it comes back a day after its saved expiry. A repeatable mission completed hours after its stamp comes back about a day after now.